Weapon constructors pass a bare -1 to the base weapon class to mean unlimited ammunition, and other literals such as sound paths and bullet speeds are repeated in place. This makes the intent unclear and easy to get wrong. Unlimited ammo should be expressed through one named, shared value, consistently across all weapons, including the Sword.

Right now the Sword constructor hands the base class either FINITE_AMMO (25) or a literal -1 when finiteAmmo is false. The doc comment on FINITE_AMMO also describes the non-finite case as "-1 is passed as the ammo count". Nothing in that call says that -1 means endless uses, and the same sentinel is copied into every weapon: Falcon, DinoEggs, Revolver, MagicWand, Uzi, NinjaStars, GlitchPistol, Pistol, InvisiblePistol and HeldFlower. If the base class ever changed its sentinel, every one of those call sites would silently go wrong.

I'll make each of them pass INFINITE_AMMO instead, and I'll update the Sword comment to name it. The constant probably belongs on the shared base weapon class so every subclass can reach it. It must stay equal to -1 so that behavior does not change. A test should check that a Sword built with finiteAmmo false reports the same unlimited state as before, and that finiteAmmo true still gives 25 uses.

While touching these classes I'll also swap inline sound paths, sprite paths and GlitchPistol's bullet speeds for their existing named constants. Each constant needs a look to confirm it holds the same value as the literal it replaces.